The general-purpose MD5 helper in TextUtils names its parameter emailBytes, so it reads as if it only hashes email addresses. It is meant for any byte array. Give it a neutral name so callers and readers are not misled about its purpose.

Right now TextUtils.MD5 takes a byte array named emailBytes. It returns an empty string when that array is null or empty, and otherwise computes the hash with MD5CryptoServiceProvider and builds a string from the resulting buffer. Nothing in the body depends on the input being an email. The name probably comes from the first use site, and it suggests a narrower contract than the method really has. I'm renaming the parameter to bytes and updating its uses in the null/empty guard and the ComputeHash call. The behaviour stays identical.

Because it's a rename, the signature's types stay the same and positional callers compile unchanged. Any caller that passes the argument by name as emailBytes: will break, so I need to search the project for those and update them. Other files may also mention "email" in related helpers, and those are worth a look. A test should confirm that null and empty input still return "" and that a known input still produces the same hash string as before.